The editor tests and the entry-wizard tests each repeat the same setup and the same form-posting code. Both constructors put the Documents module on the portal's home tab with a guarded insert, and both build an ASP.NET postback by hand: copy the page's form, set the event target, URL-encode it and send it with the admin cookie. The duplication makes the tests harder to maintain and lets the two copies drift apart. The portal fixture should provide both the home-tab placement and a shared postback, so each test class stays short.

Today EditorTests.New and EditEntryTests.New both run a TabModules insert that takes the home tab from dbo.Portals and skips the insert when a row for the module already exists. That guard is needed only because two classes race to do the same thing. ServicePortal already creates the module and has its tab id in hand, so I can insert the TabModules row right after the module is created, with plain values and no NOT EXISTS check. The module is new at that point, so the guard is no longer needed. Then I can drop the insert from both constructors.

For posting, EditEntryTests has a private Post helper and EditorTests.Save repeats its body by hand. I'll move it onto ServicePortal as a public PostBack. It reuses EditEntryTests.FormOf, overlays the given fields, sets __EVENTTARGET and signs in as the portal admin for the cookie, so callers don't pass headers. Save then just builds the content field, adds the filename field when one is given and calls PostBack with cmdSave. EditEntryTests switches its Post calls to _portal.PostBack.

PostBack always signs in as Admin, which matches the cookies both classes use now. A test that posts as another user would still need Send directly. The existing editor and wizard tests should keep passing. In particular, the page must still render the editor's txtContent field, which shows that the module is still placed on the home tab.